The user and group management code in the settings layer no longer matches the catalog model it is built on. It refers to permission levels, data source kinds and a site's group list in forms the model no longer offers, and it mixes up the service-side permission enum with the catalog's user permission enum. As a result this code, and its sibling settings and server-message code, does not build. Align it with the current catalog model so that user details, user updates, access token creation, default group lookup and upload data source selection work again.

Right now the helper fills a user detail object by assigning the result of `u.Permission.GetPermissionType()` straight into `ud.PermissionType`. It applies a requested permission by casting the incoming value to `SGPermissionType` before calling `SetType`. It reads the default group from `CurrentSiteContext.CatalogItem.Groups`, checks for `UserPermissionType.Admin` before issuing an access token, and filters data sources by `CatalogDataSourceType.GZIP`. None of this fits the current catalog model. The catalog permission call returns a `UserPermissionType`, while the detail object's field is probably an `SGPermissionType`, and `SetType` expects the catalog enum. The `Admin` member is gone in favour of `SiteAdmin`. Upload data sources are now the `SG_Upload` kind. Groups are probably no longer a navigation property, because `CatalogAPI.Instance` exposes `GetGroups` in the same way it already exposes `GetDataSources`.

The fix is to translate at the boundary between the two permission enums and not merge them. Going out, I cast the catalog value to `SGPermissionType` when filling `ud.PermissionType`. Coming in, I cast the caller's value to `UserPermissionType` before `SetType`. An explicit enum-to-enum cast works on the underlying number, not on the name. It is only correct if both enums assign the same numbers to matching roles, and I still need to check that in both definitions. A name-based mapping table would be more defensive, but the rest of the code already treats these values as interchangeable, so a cast keeps things consistent. For groups, I use `CatalogAPI.Instance.GetGroups(CurrentSiteContext.CatalogItem)`, which matches how data sources are already fetched, and the default stays the group with the lowest Id. `First()` still throws when the site has no groups, even when a group name is given, as the existing comment says.

The access token rule keeps its meaning, that only site-level administrators may hold one, but it now compares against `UserPermissionType.SiteAdmin`. Both data source queries switch to `SG_Upload`. In the user update, an unknown name still throws the `SGHelper_DataSourceNotFound` message before any field changes. In `GetDefaultDataSourceForUpload`, `First()` still throws when the site has no upload source, so group creation fails in that case. The comments there still say GZIP, and I should reword them so they do not mislead.

The same renaming has to run through the other settings code. The catalog-wide administrator checks become `SuperAdmin` in the permission helpers and in `SFSSettings`. `SFSSettings` also needs the `Catalog.TBImports` import, the `LoginFailReason.None` default, and the `PublishLevelType.All` checks. The server-message mapping needs its fallback operation type and operation updated to members that exist, `Admin` and `General`. Other callers of these enums probably exist in files I have not touched yet, so I should search for every remaining use of the old member names.

Tests should check four things. First, a user's catalog permission appears in the detail object as the matching `SGPermissionType`, and setting a permission type round-trips to the same value. Second, an access token is created only for a `SiteAdmin` user that has no existing key. Third, the default upload data source is the lowest-Id `SG_Upload` source, and an unknown name throws before anything changes. Fourth, the default group is the lowest-Id group returned by `GetGroups`, and a site with no groups throws.